In ScoreCalculator, the methods that apply a hit or an ending name their HitQuality parameter `type`. That name is misleading, because the object carries a quality's score value, ending value, display name, health effect and multiplier step, not a type. It is easy to confuse with C# type concepts. The parameter should be named for what it is, so the scoring code reads clearly. Behaviour must stay exactly the same.

ApplyEnding adds `endingValue` to the score. It does not use the combo multiplier and does not touch the health bar. It then updates the score and quality labels and raises `showEnd`. ApplyHit scales `scoreValue` by `currentMultiplier` and keeps the score at zero or above. It updates the labels, passes `applyToHealth` to `applyToHealthbar`, then clamps the multiplier between 1 and `maxMultiplier` after adding `multiplierIncreasePerHit`. An overload moves `qualityText` to the target's position plus `textOffset` before calling ApplyHit. In all three, the HitQuality argument is called `type`. That reads as if it meant a kind or class rather than the quality record whose fields are being read, and the `qualityName` field already points to the better name.

I'll rename the parameter to `quality` in all three methods and in the overload's forwarding call, and change nothing else. Renaming the HitQuality class itself would be broader and would touch other files, which isn't needed here. Every method is private, so callers pass the argument by position, and the rename cannot reach outside this class unless something in the class uses a named argument `type:`. That is worth a quick search.

A test only needs to show that behaviour is unchanged. A hit of 100 at a multiplier of 2.5 should still add 250. The multiplier should still clamp within 1..maxMultiplier after it is shown. Endings should still ignore the multiplier.